The HTTP server transport for KMIP has two threading problems. A thread polling a response's completion state can see it marked done while the response bytes are still being copied in, so it may read a partial or empty body. Separately, if no request-received handler is attached, nothing ever submits a response, and the transport thread waits forever. Completion should only be visible once the response is fully stored. A missing handler should fail the request instead of hanging.

Right now `Submit` on `TKMIPResponseData` sets `FCompleted` to true first, then sets `FContentType`, copies the response into `FResponseStream` with `CopyStream` and rewinds the stream. The transport thread busy-waits on `Completed` after calling `DoRequestReceived`. A handler may submit later or from another thread. The waiter can therefore pass its check and start reading an incomplete buffer or a stale content type. The fix is to set the flag last, after the copy and the rewind. I also need `FCompleted` declared volatile. Otherwise the reordering alone isn't enough, because the compiler or CPU can reorder the plain stores, and the polling loop could cache the field. I'm choosing volatile over a lock or wait handle because the busy-wait stays as it is and the change stays small. Swapping the spin for an event would be cleaner, but it's a bigger change.

The hang comes from `DoRequestReceived` with `FOnRequestReceived` null. Nothing calls `Submit`, so the spin never exits. Before calling it, I'll throw when no handler is attached, so the request counts as a processing failure. I still need to check what the surrounding catch does with that exception, whether it sends an error response or drops the connection. Also, a handler that is attached but never submits still hangs, and this doesn't address that.

Tests should cover three things. After `Submit` returns, `Completed` is true, the stream is at position zero, and it holds the full bytes. A request with no handler attached returns promptly instead of blocking. A handler that submits from another thread results in the complete body being sent.